The local variable in `UpdateState` of `GenericActionStateHandler` has the cryptic name `statePrp`, and readers have to guess that it stands for "state property". Rename it to something self-explanatory so the method reads clearly. Behaviour must stay exactly the same.

`UpdateState` looks up the reactive property for an action in `_actionStates` and keeps it in a local called `statePrp`. It returns early when there is no force flag and the value already matches. Otherwise it records whether the value differs, assigns the new state, and calls `ForceNotify` only when forcing and nothing changed, because an actual assignment already notifies. Apart from the abbreviated local name, the method is fine. I will rename it to `stateProperty` so it matches its role.

I am not restructuring the method. The early return, the `changed` flag and the conditional `ForceNotify` all stay as they are. The variable is local, so nothing outside this method refers to it and no other file needs to change. Since behaviour does not change, a new test adds little. Existing tests covering the force-notify and no-change paths should still pass unchanged.